When the thermostat rejects a command (for example, it answers with an HTTP 400 when Boost mode is confirmed), the app should show the generic error popup. It should keep the user on the same screen and leave the device's mode unchanged. It should not fail silently or navigate as if the command succeeded.

The tests already cover a thermostat that does not answer, but not one that answers and refuses the command. The fake device probably needs a way to return an error status, which I'll expose as a `Refusal` property holding the status code to send back. The client code then has to treat a non-success response as a failure and route it to the same generic error handling used for timeouts. Today it is probably treated as success or ignored. I still need to check how the HTTP layer reports status codes before deciding where to throw.

Handling the refusal in the shared error path, rather than adding a per-view-model check, keeps every command consistent. The test opens Boost mode through `SwitchToBoostModeClick`, sets the refusal to "400", and runs `OkClick` on the main thread. It waits for a popup label reading `AppResources.GENERIC_ERROR`. It then asserts that the top page's binding context is still `BoostModeViewModel` and that `device_state` mode is still "AUTOMATIC".